The splash-to-start-screen test assumes the game is still on the start screen. The test game is shared, so when another test has already moved on to the menu, this test waits in vain and fails. It should pass whichever test runs first.

The test gets the shared TestGame.Instance and waits with game.Until for TestGame.On<gcStartScreen>() and ArenaSceneGameState.ArenaLoaded. That only works when it runs first. The new tutorial and avatar tests go through ToMenu or ToMatch, and QuitMatch leaves the game on gcMenuScreen. Nothing in this test ever goes back from there to the start screen, so after those tests it probably hangs until the timeout.

I'll handle it inside the wait predicate instead of adding a reset helper. On each check, if the game is on gcMenuScreen, I press Up and then Escape. My understanding is that Escape acts as B and leads back to the start screen. I'm pressing Up first on the assumption that this moves the highlight somewhere Escape backs out cleanly, but I still need to confirm that against the menu code. The predicate then returns the same start-screen-and-arena condition as before, and game.Seconds(1) runs after it unchanged. The cube spelling that follows should still be correct once the start screen is back up.